When the automated drive harvests crops with a given tag, the simulation is supposed to advance one step after every tenth crop touched. Today those pauses depend on where each crop happens to sit in the scene, not on how many have been touched. So long runs can skip advancing entirely or advance at odd moments. The pause should be tied to the count of crops touched. The drive should still stop as soon as the level is complete.

Drive gathers every object in SceneManager.objects whose tag matches and touches each one with the vehicle, bailing out early once "levelComplete" is active. After each touch it checks crop.transform.position.x % 10 == 9 to decide whether to call Scenes.Run(1). That ties the stepping to world coordinates. Positions are probably floats, so the equality may rarely or never hold, and when it does it has nothing to do with progress through the list. The intent is clearly "every tenth crop", so I need an index.

I'll switch to an indexed for loop over the array and fold the levelComplete check into the loop condition. That keeps the early exit without a separate return and gives me i for the i % 10 == 9 test. I could keep foreach and add a counter, but an index is simpler. A test should drive more than ten crops and confirm Run(1) fires after the 10th, 20th and so on. It should also confirm that nothing more is touched once levelComplete turns active.